The collection engine works, but it is hard to read and easy to get wrong when someone edits it. Loop variables and locals have names that say nothing or are misspelled (x, files, utilyEngine, response, rc). The sequence calls use a bare 2 to mean "the collection sequence". A boolean read is compared to true for no reason. I want this code cleaned up so each name says what it holds and the sequence in use is named, not numbered. Behaviour must stay exactly the same: same results, same log output, same sequence values.

This is a readability pass over the collection engine, and nothing it does should change. IsErrorCollectionCrud loops over recapIds with a variable called x. That x goes into IsExistRecap, into IsExistCollectionAndRecap and into three log messages, so a reader has to trace back to learn it is a recap id. SaveCollectionFile stores the result of fileHelper.SaveImage in a variable named files, but it is a single cover path that is passed on to UpdateCollectionCover. The create path names its UtilityEngine utilyEngine, which is a typo. It also tracks a failed recap link in a bool called response, which hides what a true value means. The listing method holds a RecapEngine as rc and uses it inside the loop that fills collection.Recaps.

I will rename each of these to match its content. x becomes recapId, files becomes coverFile, utilyEngine becomes utilityEngine, response becomes linkFailed and rc becomes recapEngine. The renames are local and private to their methods. The one I need to watch is rc, because it is captured inside the block that rewrites collection.Recaps[i]. Renaming it there changes nothing in how it is captured. I will keep the log message text as it is, including the "whit" spelling. Changing it would change log output, and the task says the output stays the same.

The magic number is the bigger concern. GetSequence(2) and UpdateSequence(2, collectionId) both use 2 for the collection sequence, and the two calls must agree. Otherwise the id handed out is not the one that gets advanced. I want to replace the literal with a named enum member, SequenceId.Collection, cast to ulong for both calls so they cannot drift apart. I am not swapping in a class constant. Other engines probably use sequences too, and a shared named set of ids serves them better than one constant in this file. The key edge case is the value: SequenceId.Collection has to equal 2, or collection ids will come from a different sequence row. I need to check the enum before relying on it, and then look at the other GetSequence callers. They probably use their own literals and should move over in the same way.

In the ownership check, reader.Read() == true is the same as reader.Read(). Read returns a plain bool, so the comparison adds nothing. The && still short-circuits, so CollectionHelper.ConvertFrom is only called once a row exists, as the nearby comment says. A missing collection still gives false and never reaches the converter.

The same kind of cleanup is going into the other engines. ClipEngine gets a corrected spelling and loses a StringBuilder it built for nothing. CustomerEngine drops ToString() calls on strings and uses named result codes where it had numbers. MaintenanceEngine now compares ExecuteCommand's ResultCode directly instead of casting to int and checking an older error-code enum. I will keep this file in step with those changes and not go past renames and named constants.

A test should pin down that behaviour does not move. Creating a collection should still read and then advance the sequence with id 2, and a zero sequence value should still stop creation before any insert. A failed AddRecapToCollection should still return the new collectionId with the operation marked failed. IsErrorCollectionCrud should still return RecapNotFound, CollectionRecapAlreadyExist or CollectionRecapNotFound in the same cases, with the offending recap id in the log. The ownership check should return false for an unknown collection and for one owned by another customer.